Camera shakes behave backwards. A shake created without a duration, which should run until I stop it, ends almost at once. A shake created with a duration never reports done. Stop is unreliable too: an immediate stop on a looping shake never finishes, and the ending time it computes is off. The EaseInOut ramp peaks at a point that moves with the duration instead of at the midpoint. I also need an easy way to apply the shake to the camera each frame, on top of wherever the camera was already placed that frame.

The two public Create overloads pass the loop flag the wrong way round. The overload with no duration passes loop = false with a duration of 0. The timed overload passes loop = true. IsDone returns !loop && Progress() >= 1, so a looping shake can never be done, and a zero-duration one-shot is probably done at once. The timed shake should not loop and the untimed one should. Swapping the two flags fixes this. I keep the private Create signature and IsDone as they are, because IsDone is already right once loop means what it should.

Stop has two faults. The immediate branch sets duration = Progress() + TRANSITION_DURATION. That adds a ratio to seconds. It also leaves loop alone, so a looping shake stopped this way still never ends. I want the shake to end TRANSITION_DURATION seconds from now, whatever duration it started with. So duration becomes the elapsed time, Time.time - startTime, plus TRANSITION_DURATION. Then Progress reaches 1 exactly that long after the call. Both branches must also clear loop, so I set loop to false unconditionally. For a non-immediate stop of an endless shake, the duration stays at 0. How that behaves depends on how Progress handles a zero duration, and I still need to check that.

EaseInOut compares Progress() with duration * 0.5. Progress is already a ratio, so the switch from rising to falling should be at 0.5. The current comparison only lands there by chance when duration is 1. The falling half still goes through ApplyEaseOutSin with duration. I leave that call alone and only fix the threshold.

For applying the shake, I add a public method that takes the Camera, multiplies its localToWorldMatrix by ComputeMatrix(), and writes back the position and rotation. The shake then composes on the pose Cinemachine set that frame instead of overwriting it. The manager probably needs to call this late in the frame, after the brain updates. The example button now goes through CameraManager.Instance.ShakePlay, so that path needs a look to make sure it drives this call.

Tests should pin down the following. A timed shake with duration 2 is not done just before 2 seconds and is done at 2. An untimed shake stays not-done until it is stopped. Stop(true) finishes TRANSITION_DURATION after the call, whatever the original duration was. EaseInOut switches at half progress for several durations. Applying the shake to a camera leaves it unchanged when the shake offset is zero.